The password-strength check reads the policy's special, uppercase and alphanumeric settings after the policy object has already been disposed. The rules should be read while the policy is still live, so that a new password is checked reliably against the configured requirements.

The method loads a passwordpolicy and parses its length and history fields into ints before calling obj_policy.Dispose(). The three later checks, which return 59, 60 and 81, still read obj_policy.special, obj_policy.uppercase and obj_policy.alphanumeric after that call. Whether those fields still hold their values after disposal depends on what Dispose does, and I'd rather not depend on that. Reading from a disposed object is fragile in any case.

The simplest fix follows the pattern already used for length and history. I'll capture each flag as a bool, comparing it to "1" before Dispose, and use those bools in the checks. I'd rather not move Dispose lower, because this keeps the lifetime short and matches the existing style. The "1" comparison and the return codes stay the same. A test should build a policy with each flag set and confirm that a failing password still returns 59, 60 or 81. It should also confirm that with the flags off, those checks pass.